The string constants behind the hidden, obsolete "Create Line" component have meaningless two- and three-letter names such as gxk, gxl, gxm and gxq. When reading the component or checking which label goes with which input, you cannot tell what a constant holds without looking it up. Maintenance becomes slow and mistakes go unnoticed. I want the component to use string names that say what they hold: a title, a parameter name, a nickname or a description. Everything users see must stay exactly the same, including the component title, parameter labels, nicknames and descriptions.

ggCreateLine_OBSOLETE builds its title from GHResources.Prefix plus StringsGM.gxk and gxl. That gives "Create " and "Line". It registers six inputs: model, curve, optional mesh, and the three merge flags. It registers one geometry output. Every name, nickname and description comes from opaque StringsGM members. The values are "Model"/"M", "Curve"/"C", "Mesh"/"Msh" with the LorvilorMesh description, "Merge", "Merge P0"/"P0", "Merge P1"/"P1", and the output "Line"/"L". Nothing in the names hints at that. A reader has to cross-reference the strings class for every argument, and a wrong constant in any slot would compile without complaint.

The cause is the naming in StringsGM, not the component. So I rename the constants in place rather than inlining literals into each component. These strings are shared, and inlining them would scatter duplicates and lose the single place to edit text. The Line block gets names that carry feature plus role, such as LineTitlePrefix, LineTitle, LineModelName and LineModelNick. The curve, mesh, merge-start, merge-end and output members follow the same Name/Nick/Description pattern. The other blocks in the class, Bake, Volume and the rest, and ggGlobalSettings get the same treatment. Every component that reads them has to be updated in the same pass, or the build breaks.

The main edge case is that the rename must keep every value byte-for-byte. Parameter names and nicknames are visible on the canvas, and changing them would be noticeable to users. I keep each argument in the same position with the same meaning. The curve's description still reuses the curve name. The Merge flag's description still reuses its name. The model input's description still reuses LineTitle, as it did with gxl. The Merge input currently takes the model nickname "M" (gxn), so it will now read LineModelNick and keep the same value. Whether that nickname should differ is a separate question I leave out of a pure rename. The optional flag on input 2, the exposure and SolveInstance are untouched.

A test should instantiate the component and assert its Name and NickName. It should then walk the registered inputs and output and compare each Name, NickName and Description against the previous literal strings. It should also check that input 2 is still optional and that the merge defaults are still true. A pure rename then shows no visible drift.